Some internal fields in the lock-region code have cryptic names: TBoldRegion's core definition and navigation subscriber, and the shared hash-index slot used by FindByID. Their names say nothing about what they hold, which makes the code hard to read and maintain. They should be renamed to say what they are, with no change in behaviour.

Right now TBoldRegion keeps its TBoldRegionCoreDefinition in a field called bar and its ISubscriber in one called bav. The static index slot in BoldLockRegions is called cov, and the region list uses it both in its constructor's SetIndexVariable call and in FindByID. The doc comments already say what each field does, but the names don't, so every use site, such as the IsA check on Region.bar.RootClass or the GetObjectList call that passes region.bav, reads as noise. I'll rename them coreDefinition, navigationSubscriber and RegionIdIndex.

This is a pure rename. I'm not wrapping the fields in properties, because they are internal and used directly inside the assembly, and I want to keep the behaviour exactly as it is. Every reference has to change together: the constructor assignment, the root-class match loop, the branch-root navigation, and both index uses. The cov declaration itself probably lives in another file and needs the same rename. A compile of the whole project is the real check. Existing tests of FindByID and sub-region discovery should still pass unchanged.